Resetting the simulation between runs does not fully match a fresh program start. A static field whose initializer gave it a delegate comes back as null instead of its starting value. Load also takes an optional random seed that gives a second way to start a run. Every reset should look like a real restart, with the same fixed seed each time, so runs are reproducible.

Right now `Load` walks the captured `Statics` and treats each initial value in one of three ways. A non-null reference that is not a string and not a delegate gets a new instance of its type. A delegate becomes null. Everything else gets its captured value back. That delegate case breaks the promise in the summary, "as after a restart of the program", because after a real restart such a field holds whatever its initializer produced. The optional `seed` passed to `UnityEngine.Random.InitState` is a second way to break reproducibility, because a caller can start a run that no longer matches the normal start. I'll drop the parameter and always seed with 1. Callers that pass a seed will stop compiling, which I want, so the compiler shows me each of them.

For the reset, I'll keep one test, "mutable": a non-null, non-string, reference-typed value gets a new instance, and anything else gets its initial value. The special delegate branch goes away. I still need to confirm how delegate-typed statics fare under this rule, whether the later filtering on `Statics` drops them or whether any exist at all. `Activator.CreateInstance` on a delegate type has no constructor to call, so that case must not reach it. I'll also tidy the generic-definition filter into a plain `Where`. That keeps the same set of types, so it changes nothing. A test should change a static collection and the RNG state, call `Load` twice, and check that both runs start out the same.